The report module no longer builds because the print-log call refers to the print log-type enum without qualification, and the enum now lives under the User scope. Printing a report should compile and keep logging the print action as before.

Before a report loads, the report routine fills the "تنظيمات" settings table from S_Setting. It then calls E_Public.User_Log with ZS_User_Log.Print, Nothing and the form's caption. After that it hands off to RALVELIN.Tools.Report. The call now fails to resolve because ZS_User_Log is reached through User, and the bare name is no longer imported here. The smallest correct fix is to qualify it as User.ZS_User_Log.Print. I could add a module-level Imports instead, but that risks pulling other names into scope in a module that already relies on E_Public and E_User. The qualified name keeps the change to one place, and nothing else about the call changes.

Other call sites in the project that use the bare ZS_User_Log probably need the same qualification, and I still need to look for them. A test should confirm that printing a report still writes a log entry of type Print carrying the form's text, and that the report still loads.